Custom button positions edited on a copy of the settings are not detected as changes. Moving a button on a cloned config also moves it on the saved config, so CheckUpdate reports no difference. Placing a button where the saved config has none can crash instead of counting as a change. Either kind of edit should count as an update, so the changed layout gets saved.

Clone currently returns a plain MemberwiseClone, so the clone and the original share the same atc_button_custom_info array and the same entry objects. When a caller edits offsetX on the clone's entry, it is editing the original's entry too, and CheckUpdate compares an object with itself and finds nothing. Even replacing a slot on the clone writes into the shared array. The fix is to give the clone its own array and its own entries, copying offsetX and offsetY and keeping nulls as nulls. Array.ConvertAll handles that. I could instead copy the array only when it is written, but several call sites probably mutate entries directly, so copying in Clone is the simpler fix. The doc comment on Clone needs rewriting to match.

Once the arrays are separate, a slot can be set on one side and still null on the other. CheckUpdate skips entries that are null on its own side, but it calls checkDiff with whatever the other save holds, which may be null. A set-here, null-there slot should simply count as a difference, so I check for null before calling checkDiff and update the comment. A test should cover two cases. Setting a slot on a clone must show as an update. After recloning, changing offsetX on an existing entry must also show as an update.